Modal windows in the built scenes, such as the pause window and the in-game IAP shop, do not block game input. Clicks and touches meant for them also reach the game behind them, so the ship or player acts while a window is open. Any open modal window should hold back game input until it closes.

In this scene builder, the pause window is a quad under the Pause object. The IAPShop object is a plain GameObject carrying GameIAPShop and its callbacks. Neither has anything that tells the game to ignore input while it is showing. The scripts probably rely on a LockGameInput component on each modal root. It most likely locks input while its object is active, so a window built without it leaves gameplay live underneath. The fix is to put the component on the object whose active state matches the window being open. For the pause window that is the PauseWindow quad, which MUI_Button shows, not the Pause parent. For the shop it is the IAPShop root, passed as an extra type to B.Go.

The same gap exists in the other builders. TaskWindow, AbordageScreen, MessageBoxWindow, Map_UI, the port windows from Window() and PaymentWindow all need the component, on the node that is actually shown and hidden. I still need to check how LockGameInput counts overlapping locks, for example a message box open over the map. A test should open each window, confirm that game input is ignored, close it, and confirm that input comes back.